The push-settings code decides which local notification kinds stay enabled from two user-session values whose names are unclear, so nobody can tell which setting drives bit 0x02 and which drives 0x04. The session members should carry descriptive names so this logic reads correctly, with push behaviour unchanged.

Right now the method reads two opaquely named members on the object from GameDataHub.GetUserSession(), CFDDHMJLNDF and HJAJKFJAJHO. When MathUtility.IsPositive holds for one, it sets its bit in pushFlags (0x02 or 0x04). Otherwise it clears the bit and calls DeleteLocalNotificationWithId with that same id, so turning a kind off also drops its pending notification. The logic itself is fine. The problem is only that the reader cannot tell which value each branch tests. I'm renaming these members to Hints and Shields on the session type and pointing this code at the new names, with no change to the branches or bit values.

The rename has to land wherever the session members are referenced, or the build breaks. Other session accessors are being renamed in the same pass, so every caller of GetUserSession() probably needs a look. A test should pin down that a positive value sets the matching bit. A non-positive value should clear that bit and delete the notification with the same id, 0x02 for Hints and 0x04 for Shields.